When a second copy of IntegritiCS is started on Mono while one is already running, the second copy should still come up and stay open on its own. It should not crash at startup, and this behaviour should be covered by a test.

Right now, startup wraps SingleInstance.TryClaimFirstInstance in a catch that handles only RemotingException. The comment says secure IPC channels exist only on Windows. That covers the first instance on Mono. A later instance is different: it probably finds the first one's channel already taken and throws some other exception. That exception escapes the catch and kills the process before MainForm is created. The plan is to widen the catch to Exception, drop the now-unused System.Runtime.Remoting import, and update the comment to describe both cases. Trying to predict the exact exception type each Mono version throws seems fragile. Whatever goes wrong here, the fallback is the same: each instance runs on its own.

For the test, I'll reuse the existing launch test, which already has an instance running. I'll write an empty notes.txt into Running.Systems and start "mono IntegritiCS.exe" with that path as the argument. The assertion is that the second process has not exited after 8000 ms, meaning it survived startup, and then the test kills it. A .txt file is used because it is not a backup, so whatever the app does with the argument, it has no reason to exit.